When a remote player joins a hub room through the test host, nothing else happens to it. It gets no username or avatar, and no player object is spawned. Hub tests therefore have to set these up by hand before "remote join" can stand in for a real hub player. A remote joining a hub room should arrive looking like a real hub client: named, with an avatar, and with a player in the world.

Right now the "join" command takes the current room and calls PhotonCloud.Join, and that is all. A real hub client goes further. Its HubMultiplayerManager sets the "Username" and "AvatarMetadata" custom properties before joining, and once inside the room it instantiates its player prefab. A bare remote skips both steps, so the hub never shows the "ENTERED THE GAME" text, the player tile, or the name over the avatar. To fill the gap, the hub test currently builds the hashtable itself, instantiates "Player Holder (male)" itself, and calls PhotonCloud.Leave directly.

I'll tell a hub room apart by its name, which starts with "HubRoom_". For those rooms I set the properties from remote.Name before Join, and after Join I instantiate at the DefaultSpawnPoint position. I'm not doing this for every room because other rooms probably spawn players on their own terms. With this in place the hub test can just say "remote join bob" and "remote leave bob". The test should pin down four things: the entered text, bob's tile, the name above bob's avatar, and that bob is gone after leaving.